Pasting bodies from the clipboard through the context menu crashes when the active sheet is not a 3D Freeway sheet, because the code assumes it always is. The paste should be refused quietly in that case instead of failing with an exception.

In the branch that handles clipboard content of type Body, the code casts doc.ActiveSheet to ModelSheet3D and then to FreewaySheet3D. It immediately dereferences fs3d.Freeway3DCreationContext.ActiveComponent. The comment admits the assumption that the active sheet is a FreewaySheet3D. If the sheet is a plain ModelSheet3D, or not a 3D sheet at all, the second `as` cast yields null, and the access throws a NullReferenceException. The fix is to check fs3d for null and return before touching the creation context.

I return early rather than raise an error or message because this path already refuses quietly when the target component has bodies. Checking ms3d alone would not help, since a non-Freeway ModelSheet3D still gives a null fs3d. I also update the comment so it no longer claims the assumption. A test should call this paste path with body content on the clipboard while the active sheet is not a FreewaySheet3D. It should confirm that no exception is thrown and nothing is pasted.